When a level is finished, the end-of-level fade goes straight to LevelEndScreen, so the player never gets a chance to spend money. The shop should appear after a successfully completed level, while a level that ends in death should still go directly to the level-end screen. Unlocks must still advance exactly once per completed level.

Today the end transition runs the usual two-phase fade: alpha rises to at least 1, then falls back to 0. At the bottom of the fall it resets bgLayerDepth and highestReached and sets gameState to GamePlayState.LevelEndScreen unconditionally. I want that one assignment to branch. If SceneEnv.IsLevelFailHappened is set, it stays LevelEndScreen. Otherwise it becomes GamePlayState.Shoppingscreen. I'm keeping the branch at that point, not adding a new transition, because the fade timing and resets are already correct there. Only the destination differs.

The comments need updating. The one that explains LayoutCompleted being consumed once says EndTransition stops setting it when the state becomes LevelEndScreen. That is no longer true for the success path, so I'll tie it to the end of the fade. I'm inferring that this stop comes from the state leaving the transition, so I should check that Shoppingscreen also halts it. If it doesn't, unlocks could advance repeatedly. The shop assets need loading and the shop needs drawing from the per-frame draw helper, which has to check the state itself. The shop's exit, presumably X, must lead back to LevelEndScreen.

A test should play a level to completion, wait for Shoppingscreen, and check D-pad item selection. It should then buy once, check that money drops and batteries increase, and check that a second purchase without enough money changes nothing. Finally it should exit to LevelEndScreen and confirm the carnival unlock text still appears.